When a template's JSON fails partway through loading in the template editor, the work already parsed disappears from view. A group whose modules hit an error is lost entirely, and the group list isn't refreshed, so even finished groups can't be picked. A partial load should keep every group and module read so far, listed and selectable.

Right now the loader clears the canvas and lists, then walks the groups. Each group is appended to _groups only after all its modules have been parsed. Any exception, such as a missing required property, is swallowed by a bare catch that does nothing. So the group being parsed when the error hits is dropped, along with the modules it already collected. Its selection and the group list are never updated, because SetSelectedGroup and RefreshGroupList run only on the success path at the end of the try.

I'll add the group to _groups as soon as its own properties and animations are read, before its modules are enumerated. Since group.Modules is filled in place, modules parsed before a failure still belong to a listed group. In the catch I'll call SetSelectedGroup(_groups.FirstOrDefault()) and RefreshGroupList(), mirroring the success path. If the error occurs before any group is added, that selects null, which the success path already allows. A test should feed JSON whose second module lacks a required property and check that the group and its first module are present, listed and selectable.